The project does not compile. Player movement and moving platforms check for game states that the game-state enum does not define. The game also needs states for a start screen, a pause and an achievement display, so that play and platforms can stop in those states.

`GameState` only defines playing, slowdown and gameover. `Playermovement` tests for `GameState.normal` and `JumpBox` tests for `GameState.running`, and neither value exists. I could add those names as aliases, but that would give one running state three names. I prefer to point both callers at `playing`. Then I add start, pause and achievement at the end of the enum. Appending keeps the underlying values of the existing three unchanged, which matters if any are stored in scenes or the inspector. The movement and platform code only act in playing or slowdown, so they freeze in each new state, as the `JumpBox` comment already describes.

In the platform-spawning loop of `GameControl`, `newPlatform` is a local `Transform`. I want it assigned to a member instead, so the most recently spawned platform stays reachable from the rest of the class. I still need to check that a `Transform` field with that name is declared and that no other local shadows it. A test should confirm the project builds, check that player and platform movement stop in pause, and check that the value of gameover is unchanged.